The dispatch grids (active calls, pending calls, the dispatched officers list and the available officers panel) have no way to choose which columns appear. Dispatchers want to right-click a grid, pick "Hide/Show Columns", tick or untick columns in the matching hide/show window, and have the grid update at once. This lets each of them drop clutter they don't use.

Each grid area already has a matching hide/show window (frmHideShowActive, frmHideShowPending, frmHideShowOfficers, frmHideShowAvailable) with a clbColumns checked list, but no grid opens them or applies the result. I'll put the shared logic on the template form, since the active and pending call lists derive from it and build dgvCalls there. One shared routine shows the dialog and, on OK, walks the checked list. For every column whose header equals an item, or begins with the item followed by a space, it sets Visible to the item's checked state. The prefix match probably covers headers that carry a suffix after the base name. Finding clbColumns with Controls.Find means I need no shared base type for the dialogs. A second helper attaches a ContextMenuStrip with the one entry. It takes a Func so that a fresh dialog is made on each click. The derived call forms and ctlDispatchedOfficers call it.

The available-officers grid is wired in frmMain with an old-style ContextMenu and a Handles method that reuses the shared routine. If the user cancels, nothing changes. The officers test should tick off "Last Name", click the menu, and assert that the LastName column is hidden.